Two enums in LANTAVIA.Enums still carry members that the code no longer needs. In the first enum these are SORT_STRING_PARAMVALUE, SORT_STRING_PARAMDESCRIPTION, Paramater_Value_TEXTFIELD3 and Paramater_Value_DESCRIPTION. In the second enum it is SEARCHPARAM_STRING. Each is only an alias for another member's value, so it adds nothing but clutter, and one of the names carries a misspelling. Users picking sort or search options see confusing duplicate choices. These members should be dropped so only the meaningful names remain, with no change to the values of any other member.

The first enum maps many descriptive names onto a small set of base values: ID, Code, NumField1, Description, TextField1 and TextField3. SORT_STRING_PARAMVALUE points at NumField1, SORT_STRING_PARAMDESCRIPTION and Paramater_Value_DESCRIPTION at Description, and Paramater_Value_TEXTFIELD3 at TextField3. All of these are pure aliases. Removing them cannot change any numeric value. In the search enum, SEARCHPARAM_STRING equals Code_EqualTo, which is likewise only an alias. Enum.ToString can return any one of the names when several names share one value, and many other aliases remain, so trimming these names does not make that lookup stable.

The simplest fix is to delete the entries and leave everything else alone. I won't mark them obsolete. The task asks for them to be gone, and keeping them would keep the duplicate choices in the list. The remaining assignments on the same lines stay as they are: ParentID, Default, Value_, RecordLock and Exclusively keep their values. The main risk is callers. Any reference to the removed names, whether in this file or elsewhere, will stop compiling. Places that parse these names from strings, such as configuration, serialized settings or databases, would instead fail at runtime. I need to search the project for every removed identifier, and for string literals of them, and point those usages at the equivalent surviving member with the same value.

A test should check that the surviving members still have the same numeric values as before, for example ParentID equals ID and Default equals TextField1. It should also check that parsing any of the removed names no longer succeeds.